Saving a new tab a second time creates a duplicate page record instead of updating the one already stored. The first save inserts the tab but it still looks unsaved afterward. Any later save should update that same record.

Right now save() checks PAGEID = 0 to decide whether the tab was ever stored, and if so it returns insert()'s identity. But it never keeps that identity on the object, so PAGEID stays 0 and every later call to save() inserts again. That is the duplicate. An existing tab goes through update(), which returns 0 when the batch runs, and failure paths also yield 0.

The smallest fix is to assign insert()'s result to PAGEID and then return it. The next save then takes the update() branch. I'll also update the comment to say the identity is kept. If insert fails and returns 0, PAGEID stays 0 and a retry inserts again, which is what I want. A test should save a new tab twice and check that the second call updates the record and no second row is inserted.